Saving a panel can return before the caller is told the save finished, and a failed insert or update goes unnoticed while the completion callback still runs. Saves and the related logout/reset path should finish only after the callback completes, and should surface storage errors to whoever awaits them.

In the panel save method, InsertAsync and UpdateAsync are chained with ContinueWith using an async lambda. That produces a Task<Task>, and awaiting it waits only for the lambda to start, not for DatabasePanelSaveItemCompleteAsync to finish. Any exception inside the callback is lost. The lambda also never looks at the antecedent task t, so a faulted insert or update still calls the callback and the error is swallowed. The block around line 151, which clears UserTokenAuth and re-saves each item, has the same inner-task problem.

I'll await t first inside each lambda so a storage failure propagates and skips the callback, then Unwrap the result so the outer await covers the whole chain. A plain sequential await would be simpler, but I'll keep the ContinueWith shape to match the sibling pain, alert, device and panel services, which, apart from the alert update path, get the same fix. Tests should check that SaveItemAsync does not complete before the caller callback does, and that a failing insert throws to the awaiter without invoking DatabasePanelSaveItemCompleteAsync.